Building the ID list for the selected members can go wrong when some slots hold a unit with an ID that is zero or less. Only positive IDs should be sent. Also, clearing the selection leaves objects behind when the filled slots are not contiguous. The matching weapon selection has the same ID problem and should be fixed too.

When the ID array is built from m_SelectUnit, there are two passes. The sizing pass counts only non-null units with 0 < obj.ID. The fill pass copies every non-null unit's ID. If a slot holds a unit whose ID is zero or negative, the fill pass writes more entries than the array was sized for, and it can run past the end. The fix is to make the fill pass skip the same entries the sizing pass skips, so it continues on null or on ID <= 0. I'm changing the fill pass, not the sizing pass, because non-positive IDs are placeholders that should never be sent. WeaponStrangeSelect's sendIds loop needs the same guard.

OnSelectClear loops only to m_Select. Slots can be sparse, so instances in higher slots survive the clear. Looping over all SELECT_MAX slots, with the existing null check, clears everything. A test should cover a mixed selection that includes a zero-ID unit, and a clear after a gapped selection.